The test that checks every list template of every page builds a row only sees the data the demo mode makes. The demo has no shares, invites or joined families, so the sharing pages' lists (manage sharing, member, family, duplicate-child join options) are empty and go unchecked. The withdrawal page's list is never checked either, and lists built by our own generic items control are skipped. I want the test to fill these from real app use, with an accepted share and a pending invite listed apart, so that a broken row template on any of these pages fails the test.

Today the test starts the app with DemoApp.Start(). It selects and saves every favourite through Device.InvokeOnMainThreadAsync and asserts MainPage. It saves an entry of each kind, then takes the first freezer item from the inventory page and withdraws it, clicking the confirm dialog it pulls off HostDevice.ShownDialogs. After that it opens every page key and calls AddRows on each. Apart from the entries it saves itself, everything it lists comes from the demo's seeded days, event and deposits. None of that touches sharing, so ManageSharingPage, ManageMemberPage, ManageFamilyPage and DupChildJoinOptionsPage either show empty lists or are never reached. AddRows also only finds templates through BindableLayout or an ItemTemplate property. A cItemsControl<T> has neither, so its lists are silently passed over.

To get real sharing data, I drop the demo and build Ann's home through the app. Ann is a Pro user because the test store holds her purchase. She signs up on a fresh home and saves every favourite. She saves an entry of each kind, and the first one ends onboarding, which I assert through GlobalSettings.IsOnboarding. She then adds an event and makes a freezer deposit. The helpers for those already exist in the events and milk bank tests, and they only need to become internal. The deposit gives me the item to withdraw directly, so I no longer dig it out of the inventory list. I also call AddRows on the withdrawal page once the item is prepped, since that page now has a row to show.

For shares, Ann invites Bob and Cara. The copy-link flow in the sign-up and sharing tests becomes a shared CopyInvite that returns the code, and RestartAndOpen becomes internal too. Bob gets his own fresh home with a symbolic link to Ann's cloud folder. He signs up with a child named Kid and joins with his code. Because his Kid matches Ann's Baby, the duplicate-child options page appears. I record its rows, choose "same", inactivate his own child profile, and confirm. Bob's sharing page then lists the family he joined, and Manage Family opens that family's page. Afterwards I start a new process, point DALBETRO_HOME back at Ann's home, add the purchase again for the new process, and wait for MainPage before walking every key.

This only works if new shares start Pending and accepting requires Pending, rather than shares being created Accepted. Otherwise Cara's unused invite would be counted as active and the two lists could not differ. On ManageSharingPage I wait until ActiveShares has one share and PendingShareInvites has one invite. Then I open the active share's member page the way a row tap would.

For the generic control, when a list's type is a constructed cItemsControl<>, I use a DataTemplate of its type argument, since that control makes one T per item. I prefer this to adding an ItemTemplate property to the control, which would change production code just for the test. Main-thread work moves to the Tap and Run helpers, and dialogs go through ClearDialogs and Answer. That way a stale dialog left over from an earlier step cannot be confirmed by mistake. The finally block stops whichever activity is current, through AndroidHost.Stop.

Edge cases I watch for are the order of dialogs around the withdrawal and the join, and Ann's shares loading late after restart, which is why I use WaitFor. Bob's activity must also be stopped before Ann's process starts. In the end the test should pin down three things. Every list on every page, including the sharing, withdrawal and cItemsControl lists, builds a row for each of its items. Failures stays empty. And an accepted share and a pending invite show up in separate lists.